The view model that drives the graphs, the spectrum and mode switching is hard to read. Many of its names do not match what they hold or do. The per-sample X scale is called like an index. The computed depth is called "takt". The spectrum success flag is "gSpectr". The manual-mode backing field is "_hand". Some command handlers carry stray "Get" or plural words. Other names are vague loop variables, or temporaries that exist only to be passed on once. I want these cleaned up so the code says what it means. Behaviour, UI text and bound property names must stay exactly as they are.

This file mixes graph handling, spectrum calculation, device listing, reporting and mode state. Several names actively mislead. In the averaging code, secondNullIndex is the multiplier that turns a sample index into an X value: microseconds per sample on the time axis, or Velocity / 2 / SampleRate on the length axis. The comment above it already describes it as a per-sample step. In the spectrum-to-signal loop, takt holds Velocity / (2 · resolution · i), which is a length compared against yMax. gSpectr is the bool returned by MathUtils.CalculateAmplifierSpectr. _hand backs IsManual. None of these names tell a reader what the value is.

My plan is a purely local rename and tidy with no behaviour change. The new names are xPerSample, length, isSpectrCalculated and _isManual. I will rename PerformCmdGetMeasureLength to PerformCmdMeasureLength so it matches CmdMeasureLength. I will rename PerformCmdChangeSignalSources to PerformCmdChangeSignalSource so it matches CmdChangeSignalSource and the single SignalSource it takes. Smaller fixes: the loop variable k over _soilGraphs becomes soilGraph. The pattern variable parameter1 in the save-dialog callback becomes confirmed. pileHit becomes metadata, since it is a PileHitMetadata snapshot. In FormCurrentReportName, strReportsAppPath becomes reportDir, because it is the per-object/pile directory and not the app path.

I will also inline temporaries that are used exactly once and add nothing. These are the MeasureLengthWindow variable, newPosition/newPosition2 in the marker Y refresh, newDevice in the device listing, reportName, and the Attachment variable. I am choosing inlining over giving them better names because each is consumed on the very next line. A name there adds nothing.

I am not taking a larger restructure, such as merging the near-identical DataLine1/DataLine2 switch branches or splitting the view model. That would change control flow and make this change harder to review. Renaming is the whole point here.

The risk is anything that refers to these identifiers by name. Both renamed handlers are private and wired only through RelayCommand in InitGraphViewModel and InitModeViewModel, so I update those call sites. _hand must be replaced in the getter, in the equality check and in the assignment inside IsManual. Public property names stay unchanged: IsManual, CmdMeasureLength, CmdChangeSignalSource. So do the NotifyPropertyChanged strings "IsAuto", "IsLengthMeasured" and "IsControlsEnabled", so XAML bindings are unaffected. Since this is a partial class, I should still check the other parts for any use of _hand, PerformCmdGetMeasureLength or PerformCmdChangeSignalSources. Inlining keeps evaluation order the same. In the device listing, Connect, GetDeviceDirectories, Add and Disconnect still run in the same sequence. The FileStream for the log attachment is still opened before smtpClient.Send, as before. The message text "Ошибка расчета CAS2" stays as is.

Since nothing should change observably, tests should pin down existing behaviour. Averaged X values should equal index × (1e6 / SampleRate) on the time axis and index × Velocity / 2 / SampleRate on the length axis. Spectrum points should be added only where the computed length ≤ TdEnd × 1.5. When CalculateAmplifierSpectr returns false, the method should return an empty array. Setting IsManual to its current value should raise no notifications. Changing it should raise IsAuto, IsLengthMeasured and IsControlsEnabled. CmdChangeSignalSource should do nothing when HasTwoChannels is false.